In the condition editor, the source dropdown does not list its sources alphabetically by description. Also, a condition saved for a source without a value list still picks up selections from an earlier source's hidden list. Sources should be sorted and saved conditions correct.

The source combo gets Sorted = true and then a copy of the "Source" table as its DataSource. A bound ComboBox cannot sort itself, so the list does not come out in RiskDescription order. Sorting the data itself fixes this. I will wrap the copied table in a DataView sorted on RiskDescription, with an empty filter and the current rows. The combo shows the view's order, and DisplayMember and ValueMember stay the same. I will drop the Sorted flag rather than keep it next to a bound source, and re-sort nothing by hand.

When a condition is saved, ListSourceValue is rebuilt from every DataRowView selected in lstSourceValue. If the user picks a value list, then switches to a source that hides the list, the old selections stay and are written as pipe-joined parameters. I will only read the selections while lstSourceValue is visible, which leaves ListSourceValue empty otherwise, and the trailing-pipe trim still works. Tests should check that the combo items come in description order, and that a hidden list's selections do not reach ListSourceValue.